In the category edit dialog, clicking OK after valid input never reports success to whoever called ShowDialog, and the chosen colour is lost, so NewColor keeps its old value. The caller should get a true result and the newly selected colour when the user confirms.

The OK handler assigns `_categoryName` correctly, but it has two problems. It declares a local string `_color` from `cbNewColor.SelectedItem.ToString()`, which hides the `_color` field, so `NewColor` never changes. It then sets `DialogResult = true`, but the class declares a private bool `DialogResult` that shadows `Window.DialogResult`. Only that private field changes, so ShowDialog returns without a true result. I will drop the local and assign the field directly by casting `SelectedItem` to `ColorInfo`, which is probably the field's type. Converting to a string would not fit that field anyway. I will also set `base.DialogResult` explicitly instead of renaming or removing the private field, because that is the smallest fix, and I will update the field's comment to match.

Setting `base.DialogResult` on a modal window probably closes it already, so whether the existing `this.Close()` call is still harmless needs a check. I also need to confirm that validation guarantees `SelectedItem` is non-null before the cast. A test should open the dialog, pick a name and colour, click OK, and check three things: ShowDialog returns true, `CategoryName` matches the typed name, and `NewColor` is the selected `ColorInfo`. It should also check that Cancel leaves both values unchanged.